Client code that reads the ability history, or builds an ability activation from an inferred target, has to keep unwrapping and converting things by hand. Cast abilities should be usable wherever ability data is expected, and the inferred target should come back ready to put straight into a game action.

Today SCardAbility exposes its data only through the Data property. Callers that hold a cast ability, for example from the game's history, have to reach into .Data before passing it anywhere that expects CardAbilityData, and they also have to guard against null themselves. GetInferredTarget's out parameter is an ISEntity, so every caller then calls BuildActionTarget on it before it can build the action. Building GameActions from action targets is common now; there are BuildActivateAbility overloads that take ActionTarget and ActionTarget[].

I'm adding an implicit conversion from SCardAbility to CardAbilityData that maps null to null. I'm changing GetInferredTarget's out parameter to an ActionTarget. Inside the method the entity stays a local, and the out value is set just before the return: ActionTarget.None when no target is found. The boolean result keeps the same meaning. The callers of GetInferredTarget probably need updating for the new out type, and that still needs a check across the project. A test should pin down two things: a null ability converts to null data, and the TargetFlagPreset.None case returns false with ActionTarget.None.